The level tests in LevelTests carry prefixes like "Job7_", "Job8_" and up through "Job19_" on their method names. These numbers point at some outside work breakdown that means nothing to anyone reading the test list or a failure report. They also make the names look ordered and gapped, with 11 and 14 to 18 missing, as if tests had been lost. The test names should describe only the behaviour they check, so the runner output reads as plain specifications of how the level plays. The test bodies and assertions stay the same.

Each [Fact] in LevelTests has a descriptive name like ClickAPadPickATowerTwiceToBuildIt_ALockedOneOffersTheShop, but the name starts with a JobN_ tag. The tags are 7, 8, 9, 10, 12, 13 and 19. The numbers add nothing to the meaning. The rest of the name already says what the test proves, for example StartSpawnsMonstersThatWalkTheRouteAndHurtTheBaseUntilDefeat or EnergyGrowsWithTimeOnceTheBattleRuns. What the numbers do add is noise, plus a hint that the gaps are missing tests. They also sort oddly in a runner, because "Job10" and "Job12" come before "Job7" when names are sorted as text.

I am just dropping the prefix from each method name and keeping the rest of the name word for word. I could renumber the tests or group them into nested classes, but either choice keeps or adds structure that nobody needs. The descriptive part is already unique for every test, so taking off the prefix causes no name clashes inside the class. The bodies are left alone: ToLevel1, the Pad helper, the unlock calls and the assertions stay as they are. This is purely a rename and behaviour does not change.

Other code probably does not call these methods directly, since xUnit finds them by the [Fact] attribute. Still, filters in CI scripts or run configurations that match on "Job" names, and any docs that list the test names, need a look, because they would stop matching after the rename. No new test is needed. The check is that the same set of facts is discovered and passes as before, now under the shorter names.